Several actions in the main window act on the wrong thing or misbehave. Attachments added to or saved from a snippet opened from search results use whatever entry is selected in the code tree, not the open one. The Delete key can remove a different category from the one the user sees selected. A removed pending attachment is still copied on save. Cancelling a folder or import dialog carries on anyway. A drag over empty tree space crashes. Some lines lose their text when tabs are stripped. Some errors are swallowed silently. Each action should affect only what the user chose.

The attachment code takes the code ID from tvCode.SelectedNode.Tag in three places: copying a new file into the attachments folder, deleting an attachment while editing, and saving attachments to disk. When a snippet is opened from listViewSearch, the open entry is held in m_codeID but the tree selection can point at another node. Files then land in, or are read from, the wrong code's folder, and the code crashes when nothing is selected. Every one of these should use m_codeID, the entry actually open in the form.

Deleting attachments on a new code has a matching gap. Only the ListViewItem is removed, and the path queued in arrAttachments stays, so saveCode still copies the file. The item keeps only the display name, so I store the full path in its Tag when it is added, and on removal I take that same object out of arrAttachments. Matching on the name alone could remove the wrong entry if two folders hold files with the same name.

The Delete-key handlers call deleteCodeCategory(m_categoryID) and deleteCode(m_codeID) directly. The comment beside m_categoryID even notes that the Delete key acts on whatever is stored there, and opening a search result can change that value. Rather than re-derive the target in the key handlers, I route them through mnuTreeViewDeleteCategory_Click and mnuTreeViewDeleteCode_Click. That way the key and the menu behave the same, and they probably work from the selected node and go through the same confirmation. I still need to check that those handlers read the selection and not the field, and that taking the key's event args as their argument is harmless. The stale comment becomes a plain description.

Cancelled dialogs are a cluster. BrowseForFolder.Show ignores the dialog result and returns the previous path or a lone backslash. I have it return an empty string on cancel, and the HTML export and the attachment save stop when they get one. The XML import uses of.FileName even after cancel, so it should return unless the result is OK. On the compact action, the "complete" message shows even when compacting failed; it should show only when CompactDBAccess2000 reports success. That method's return type needs a look, since it has to hand back a bool. The empty catch blocks in deleteCodeCategory and the attachment save should show error.Message so failures are visible.

Smaller crashes and data loss: in the drag-over handler, GetNodeAt returns null over empty space, and both the scroll branches and the CadetBlue highlight dereference the result. Null checks fix that; oldNode handling can stay as it is. In the tab-stripping loop, the counter always starts at 2. That fits only when the line begins with a blank and the split yields a leading empty element. Otherwise the real text at the front is thrown away. Starting at 2 only when anySpaces[0] is empty, and at 0 otherwise, keeps that text. I fix the comment to say "a leading" tab.

A test should open a search result while tvCode selects a different node, add a file, and assert it lands under that result's attachments folder, here Attachments/1. It should then add a category, reopen the result, press Delete in treeViewCodeExplorer, and assert that the new category is gone while category 1 still holds its two codes. Cancel paths for the folder and import dialogs are worth covering too, if the dialog helper allows it.